The Jalrobex sheet test starts the hike simulation from the profile panel, but it never checks the Pause and Stop controls on that panel. These controls are meant to be tapped on the kiosk next to the mobility panel. Cover that flow, including restarting the simulation after a stop.

Today the test clicks Play on `mProfil`, waits for `isPlaying`, and checks that the walker is parented to the simulation. Then it goes Home. Nothing checks that the profile panel's Pause and Stop buttons respond to kiosk touches. Because this panel sits beside the mobility panel, a touch could probably be intercepted or land on the wrong target, so I want the test to use `Kiosk.Tap` rather than `Engine.Click` for these controls. I'll tap the panel first to bring it forward, then tap Pause and assert that `SimulationModuleV2.Paused` is true. Then I tap Stop and assert that `isPlaying` is false.

Stopping moves the camera back, so I wait on `App.CameraMgr.alignmentCompleted` before restarting. Otherwise Play could fire mid-transition. After the wait I click Play again and require `isPlaying` to return. This also makes the later Home-cleanup assertions run against a simulation that has been restarted, not one that only played once. The change stays inside this test.